BirdWarrior's startup and damage code carries leftover scene lookups whose results nothing uses. One of them is a "SiegeManager" lookup that sits next to a variable named mySiegeManager, which actually holds the MetaGameManager. This misleads readers and costs tag searches for nothing. The wanted outcome is the same behaviour with only the lookups that are needed and honest variable names.

In BirdWarrior.Start, mySiegeManager is filled from FindGameObjectWithTag("MetaGameManager") and then used to read MetaGameManager.upgradesValuesToBeUsed[warriorType] into bonusXPReward. So the name is wrong. Right beside it, mySiegeManager1 is found by the "SiegeManager" tag and never read. In the damage path, siegeManager is also fetched by tag and then ignored. Both searches scan the scene for nothing, and the one in the damage path runs on every call. I rename the kept variable to myMetaGameManager and delete the two dead lookups. I don't wire those lookups into new logic, because nothing here calls for it. The XP lookup stays exactly as it is, so warriorType still has to be a valid upgrade index. The damage scaling, from the square root of the health ratio, stays untouched.

The same kind of cleanup goes into the other scripts. SurvivorAtHome, RegeneratingWarrior, Mine and MetaUpgradesManager each carry an unused FindWithTag or FindGameObjectWithTag local. A test should check that bonusXPReward still equals upgradesValuesToBeUsed[warriorType] after Start. It should also check that a hit still shrinks the child sprite by the same factor.